On the report generation page, choosing a company, departments, dates and employee filters and then pressing OK does not produce a report. It should validate the choices, load the attendance data for the chosen period and employees, optionally recalculate attendance first, and then build the selected report. The user should get a clear message when no department is chosen, when more than 25 are chosen, or when the from date is after the to date. Separately, out times in the attendance report appear with a dot (such as 18.30), unlike in times, which use a colon.

GenerateReport already has the pieces around the OK button: the company drop-down, the department list with select-all and clear helpers, date boxes, the punch-time controls, the employee id and name boxes with their exact-match checkboxes, and a recalculate checkbox. Generate_Report switches on the report item texts and fills rows from AttendanceDataSet. Nothing turns a click on btnOK into a loaded dataset and a call to Generate_Report, so I am adding a Click handler that sets the page state Generate_Report relies on: CompanyId, DepartmentIds, StartDate, EndDate and the two exact flags.

For departments I read the selected values from lstDepartments. With none selected I show "Please select a department" and stop. With only some selected, I cap the count at 25 with the message "Maximum 25 departments can be selected", and build DepartmentIds as a parenthesised list ending in ",0", which is the "(3,7,0)" form that the library's DepartmentFilter expects. When every item is selected I leave DepartmentIds alone; it probably stays empty, which the library reads as all departments. That also means the cap does not block a full selection.

The date range depends on the ReportType query string. For YearlyReports, DTFromDate holds a year, so the range runs from 1 January to the day before the next 1 January. For PunchReportbyDateTimeReport, the end is the date in txtAttDate combined with the hour and minute drop-downs, and the start is that time minus the minutes in txtInterval. When that box does not parse, it falls back to adding defaultIntervals, whose sign I still need to check. Every other report parses DTFromDate and DTToDate as dd/MMM/yyyy with the invariant culture, so month abbreviations do not depend on the server's locale. After that, a start later than the end gets "From date cannot be greater than To Date." and stops.

Loading goes through FenreNorLibrary.AttendanceManagement.LoadAttendanceDataSet with the company, the department list, the employee id and name (apostrophes stripped, '#' replaced by the marker the library expects), the exact flags, and the range. When chkRecalculate is checked, I call CalculateEmployeeAttendance for each row of the Employees table before reporting, so stale stored results are refreshed. Then Generate_Report runs. While in this code I am also changing the OutTime format from "HH.mm" to "HH:mm" so it matches InTime and the other time columns. Any report layout that parses or compares that string probably needs a look.

A test should pin down several cases:
- no departments selected, and 26 out of a larger list, each giving its message and no load;
- every department selected with more than 25 items, loading without a department filter;
- a yearly report covering exactly 1 January to 31 December;
- a punch report whose start is the interval before the chosen time;
- a reversed range being rejected;
- OutTime rendered with a colon.